The copier test for a broken parts archive only checks that the program is still running after eight seconds, then kills it. It should confirm that the error message appears before the second archive is handled, and that answering it lets the program end cleanly.

Right now the test starts the copier with a first archive that is not really an archive. It asserts that WaitForExit(8000) returns false, kills the process, and afterwards checks that no Data directory exists. A process that is hung, or slow for some unrelated reason, passes the same way. The test never looks for the message box, and it never shows that the program finishes once the box is answered. I want it to find the window captioned 部品インストール through xwininfo, polling every 500 ms for up to 120 tries and stopping early if the process exits. Then it asserts the window id is not empty, and asserts Data is still absent while the message is up, so the second archive has not been touched. After that it presses space on the window with xdotool and expects the process to exit within 20 seconds.

The licence dialog test in StartTests already does this with a private Shell helper. Rather than copying it, I'm moving that helper into the shared Modal module as Modal.Shell and pointing both tests at it. The short sleep before the keypress gives the window time to be ready for input.